In the shop UI manager, the private boolean that makes the five-second ad check fire once is called `isd`, which says nothing about its purpose. Give it a name that shows it tracks whether the ad is still due, with behaviour left exactly the same.

In `UIManagerShopScript`, the per-frame update checks whether `Time.timeSinceLevelLoad` exceeds 5.0 seconds and whether `isd` is still true. If both hold, it logs "add shoud be shown" and sets the flag false, so the block runs once on the first frame past five seconds. The flag starts as true. The name `isd` is unclear, and the comment above the check has to explain it. I want a name that reads as a condition, so `isAdDue` fits: it is true until the ad moment passes.

This is a pure rename. The field stays private, so nothing outside the class can refer to it. I still need to check the scene for serialized references, though a private field without SerializeField shouldn't be serialized. I update the declaration, the condition, the assignment and the comment together. I leave the log text and the 5.0f threshold as they are. No new test is needed beyond confirming that the log still appears exactly once after five seconds.